The highlight renderer can fail when no highlight material is assigned, or when a subscribed object has no child renderers. With the high-quality highlight enabled, either case should quietly skip drawing that frame instead of throwing errors, so scenes stay stable.

OnPostRender calls RenderHighlightHighQuality whenever the quality setting is High and disableHighlightVisuals is false. It never checks whether highlightMaterial is assigned. That material is probably used by the draw calls, so a missing one would probably cause errors every frame. Further down, for a non-null subscriber, the code gathers renderers with GetComponentsInChildren<Renderer>() and passes them straight to GetCenterOfRenderers. If the array is empty, computing a center makes no sense and likely fails or produces a bad value that the rest of the method then uses.

I'll add the material check to the existing condition in OnPostRender, so nothing runs when it is null. That beats checking deeper inside the render path. In the subscriber branch, I'll return early when renderersToDraw.Length is 0, before the center is computed. A test should cover a null material with High quality and a subscriber with no renderers: neither should throw, and normal highlighting should still draw.